The score formatting in Level16 splits a score above 999 into thousands and a three-digit remainder using MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED, a constant whose name is about star counts, not digit grouping. The split should use a plain thousands divisor so the formatting reads correctly and does not depend on an unrelated constant's value.

In both score-formatting routines in Level16, a score above 999 is divided and taken modulo by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED. The result becomes brojHiljada and a remainder ostatak, which is then broken into hundreds and smaller digits so zeros are kept after the separator. The comment already assumes thousands ("between 1 000 and 2 000 gives 1"). The split only works if that constant is 1000. Its name suggests a star maximum, so using it here ties the display to a gameplay value. I'll put a literal 1000 there, since the meaning is simply "thousands place." I won't add a new shared constant. The sibling levels (Level17, Level18, Level20) get the same substitution, including the Level18 and Level20 loops bounded by that constant, so the files stay consistent.

Edge cases: 1000 and 1005 should print "1", the separator, then "000" and "005". 999 stays on the branch for numbers of 999 or less. A test should pin those outputs for both routines. It should also check a large value such as 12345, which should give "12" and "345".